The "books borrowed and not yet returned" report menu item opens the general borrowers report. It shows overdue counts per borrower and not the loans that are still out. It should list each current loan, with the book's name and the borrower's name, under its own report title. Users expect to see which books are out and who has them.

Today tsmiBorrowingThatBookIsNotBackReport_Click builds a ReportViewerForm titled UIResource.BorrowersReport. It feeds the form InstantObject.borrower.GetAllCurrentBorrowers() and renders BorrowersReport.rdlc. So the item is only a duplicate of the borrowers report, and the one useful column is CurrentOverdueNonReturnedBooks. I would rather not add book columns to the borrowers report. Instead I would point the handler at a current-borrowed-books data source on the book report object and give it a dedicated CurrentBorrowedBooks.rdlc and a CurrentBorrowedBooksReport resource title. I keep the CheckAgainstLevel wrapper and the MDI/maximized setup as they are. The query, the rdlc and the resource string still have to be written.

The report-menu test table needs its row for this handler updated. The row should expect the new title and read the "BookName BorrowerName" columns. The fixture's outstanding loans should come out as "Palace Walk|Ali Hassan" and "Emma|Sara Khalid", in that order, so the test pins both content and ordering. One loan per borrower in the fixture keeps this check simple.